Some prototype names (items, recipes, techs, models, veins, vegetation, themes) have no entry in the translated strings, so the game shows their raw Chinese keys to players. Every prototype name should be translated, and we want a check that keeps it that way as data changes.

The data tests already start the host and check single lookups, such as item 1001 being named "Iron Ore", but nothing walks every prototype. A name that is missing from the strings slips through unnoticed. Translate probably hands back the key unchanged when no entry exists, and the key is Chinese, so that is what ends up on screen. Spot checks on a few ids cannot catch a gap in some obscure model or theme.

I'll add a test that gathers the dataArray of items, recipes, techs, models, veins, veges and themes as Proto arrays. It asserts for each proto that Name differs from Name.Translate(). Using Assert.All means a failure lists every offending proto, not just the first one. This also shows whether the string tables need more entries to make the test pass. A name whose translation happens to equal its key would count as missing, which is acceptable because keys are Chinese.